The gateway settings classes deserialize their XML in a hodge-podge of ways. Some use extension methods on XmlNode such as GetStringValue, GetIntValue, GetBoolValue, ReadBoolean and ReadString. Some use SettingsManager.ReadStringFromNode and its siblings, and others use XmlNodeHelper. Layout columns are built by XmlTools or XmlFileLoadHelper depending on the class. The writer side also still refers to the old WinMobile device-OS value. I want every settings class to read plain and key-encrypted elements, and build layout columns, through one consistent path. That keeps the FTP gateway and its siblings maintainable and matches the written format.

Right now the FTP gateway's ReadFromXml pulls host, directory, name and description through node.GetStringValue. It reads user and password through the same method with the key, and port and sync interval through GetIntValue wrapped in Convert.ToInt32. The two flags go through GetBoolValue. Each layoutfieldcolumn child goes to XmlTools.GetXmlLayoutFieldColumnAndInitializeFromXml. WriteXml, meanwhile, already writes through VelvimexXmlEncryptedWriter, so the read and write sides use different helper families. The sibling settings classes have the same spread, and the Dropbox gateway uses the same variant.

I'm moving the reads onto the VelvimexXml reader pair to mirror the writer. VelvimexXmlReader.ReadElement handles plain values. VelvimexXmlEncryptedReader.ReadElement handles the two fields that take the key, user and password, exactly the ones the writer emits with the key. Layout columns go through Compression.LayoutColumnFactory.CreateColumnSetting, the same call the Dropbox gateway and data layout classes will use. I could keep the extension methods and just retarget them, but a call that names the reader and the element makes it obvious which fields are encrypted. The deviceos attribute switches to SettingsManager.DeviceOs.WindowsMobile, which probably means the enum member is renamed elsewhere and the old name no longer compiles.

Defaults must not drift during the move. Host stays "", Directory stays "/Minix", Port stays 21, SyncIntervalMinutes stays 5, both booleans default to false, and the syncintervalMinutes element keeps its odd casing so existing files still load. I'm keeping the Convert.ToInt32 wrapper around the integer reads for now. The null check on the created column setting stays so unknown column types are still skipped. The same conversion has to happen in the Dropbox gateway, the general settings classes, the data layout and the file gateway. Unused usings, such as the Mobile and GS1 ones, can go where they are no longer referenced.

A test should load a gateway node with every element present and one with them all absent. It should check each value and each default. It should confirm that an encrypted user and password round-trip with WriteXml under a given key, and that the layout columns come back in order.